When two employees are both absent and each is set as the other's replacement, looking up the replacement for either one never finishes: the lookup keeps bouncing between them until the stack overflows. Longer loops of absent replacements do the same. The lookup should stop once a round of replacements closes and give back a usable employee.

Today GetReplacementEmployeeID checks whether the user is absent, asks hr for the replacement, and recurses on it whenever the replacement differs from the user. That only catches someone replacing himself. If x is replaced by y and y by x, then each step compares only against the user just passed in, so the recursion never ends. Any longer loop fails the same way.

I want to remember every employee already met on the way and stop when the next replacement is one of them. I will add an optional ArrayList parameter that starts as null, so existing callers keep working. Each absent user gets added before the check, so self-replacement is still caught, and the list passes down through the recursion. A fixed depth limit would be the other choice, but it would pick an arbitrary cutoff and still walk the loop several times. The lists stay tiny, so ArrayList.Contains is fine.

The loop-closing case goes through the existing else branch, and I still need to look at what that branch returns for it. A test should mark hr4cyx and hr4cyy absent, each replacing the other, and expect the lookup for hr4cyx to return hr4cyx. The existing chain cases should stay the same.